Enrolment keeps scanning after a good fingerprint is captured, so later placements overwrite the print we meant to keep and the operator has no clear end to the scan. The scan should stop as soon as a scan is good enough to keep, reporting its quality and success.

Right now the capture loop in the enrolment form is left only when CaptureSingleImage fails. Every good scan stores template_save and templateSize_save, appends "Enrollment success [Q:...]" and then goes round again. Whatever finger comes next is captured and can replace the values kept for saving. I want the loop to return right after the success message. Then the first good print is the one kept, and nothing more is read from the scanner. Returning there, not setting a flag, keeps the change small. I'll update the comment above the loop so it gives both exit conditions. I should still check whether the wait cursor is reset on that path.

The existing test expects app.FingerCount to be 0 after enrolment, which assumes the loop drains the scanner. The test should queue a second finger with app.PlaceFinger(15) before enrolling. It should then assert that one finger is still waiting, which proves the scan stopped. The quality bar, label and message checks stay as they are. Afterwards the test has to delete the leftover files in app.ScannerFolder so later tests start clean.